The HttpClient cache can leak clients and handlers and can evict entries it should keep. When the idle sweep finds an expired entry, another thread may refresh that entry before it is removed, and the sweep then removes the live entry anyway. Evicted clients are probably not disposed. When several threads miss the cache for the same configuration at once, the extra clients that get built are thrown away without being disposed. A handler is also leaked if applying the binding configuration to it throws. The cache should dispose everything it discards and should never evict a refreshed entry.

The sweep walks `_cache` and, for any entry whose `EvictAfter` is earlier than `utcNow`, calls `TryRemove(kvp.Key)`. That is a check-then-act on the key alone. A `GetHttpClient` hit between the check and the removal replaces the value with a new `CacheItemHttpClient` that has a later deadline, and the key-based removal still takes it out. I want to remove only the exact pair I inspected. ConcurrentDictionary's `ICollection<KeyValuePair<,>>.Remove` removes only if both key and value still match. A refresh swaps in a new item object, so that removal simply fails, which is the behaviour I want. If it succeeds, I own the item and dispose it. I must not dispose on a failed removal, because the refreshed item shares the same `HttpClient`.

In `GetHttpClient`, `AddOrUpdate` can call the add factory more than once under contention. It can also build a client and then lose to another thread and return that thread's value instead. Each factory call builds a handler and an `HttpClient`, and the losers are dropped. I plan to keep a local `created`. I dispose any earlier value when the factory runs again. After the call, I dispose `created` if it is not the returned client. Comparing by reference is enough here, because a refresh keeps the same `HttpClient` instance. Separately, if `HttpBindingConfigurationUtility.Apply` throws on the handler, the handler was never wrapped in a client, so I dispose it before rethrowing.

Tests should check several things. An expired entry that is refreshed just before the sweep survives. An evicted entry's client is disposed. Parallel first calls for one configuration all receive one instance, and every other client they built is disposed. A throwing binding configuration leaves no handler undisposed.